When the reference-junction type (TB1__RJ_TYPE) changes in freestyle mode, the cold-junction temperature field uses curve 1 or 2 based on the sensor index instead of the sensor's linearisation type. So sensor 1 on curve 2 shows or hides the field wrongly. Pick the curve the same way the measuring-type case does.

In the TB1__RJ_TYPE branch, once IsFreestyle(intIndex) holds, the code checks intIndex == 0. It reads TB1__FIXPOINT_IN_UNIT_1 and TB1__FIXPOINT_OUT_UNIT_1 for the first sensor and otherwise probably falls to the curve-2 fixpoints. The comment notes this departure from the measuring-type case, but it is wrong. The curve is set by linearisation type, so sensor 1 set to a curve-2 type is judged against curve-1 units. I am changing it to read TB1__LIN_TYPE or TB1__LIN_TYPE2, depending on the index, and to choose curve 1 when the value equals 240. This matches the measuring-type case instead of adding a separate rule. The comment changes to say so.

The test gives sensor 1 curve-2 fixpoints (in 1243, out 1001) and lin type 241. It then puts RJ_TYPE to 0 and then to 2 so that the handler runs on a real change. With the fix, dtgLTUColdJuncTemp1 is visible. Under the old index-based choice it would have used the curve-1 units.